The forced-movement component carries dead state. A private source field duplicates what the cloned movement data already stores, and a public priority property may no longer be needed. I want both removed so the component has one source of truth and less surface to maintain.

Right now, when a forced velocity starts, the component clones the data and sets _data.Source to the caller's source. It also copies that same value into a private _source field. When it stops, it nulls both _data and _source. As far as I can tell nothing reads _source, because the clone already carries the source. The public CurrentPriority property returns _data.Priority while processing and 0 otherwise, which is the same guard pattern that CurrentForceVelocityName uses.

I'll delete the _source field along with its assignment in start and its reset in stop, and keep _data.Source as the only place that holds it. I'll also drop CurrentPriority. It is public, though, so I still need to search the project for callers, probably any priority-comparison logic elsewhere, and either update them or move them to reading the data directly. CurrentForceVelocityName stays as it is. A quick check should confirm that starting and stopping a forced velocity behaves the same, and that the source can still be read from the active data.